When a physician calls, the call should ring even if the call page was never opened. Today the call manager only starts hearing the hub's and the phone's call events lazily. It also has to rebind when a phone is started anew in the same process, with a fresh call state.

Right now Launch starts the phone, registers the Lannolia service and builds the App. Nothing makes AmazeCallManager join the phone's call services or the hub before the call page exists, so an incoming call can arrive unheard. The tests get around this with a ResetCallManager helper. It suppresses finalization of the old instance and swaps in a new one through reflection. That hides the problem in the tests, and it also replaces the singleton that other code may already hold.

Instead, Launch will rerun the non-public parameterless constructor on the existing Instance, right after phone.Start(). That joins the singleton to this phone's services and the hub, and gives it a new call state, without swapping the object. So the test helper and its call to it go away. Whether rerunning the constructor leaves stale subscriptions from an earlier phone still needs a look. Tests should show that a physician's call rings on a fresh launch, and should drive the call through real taps rather than the view model.